Handlers of DrawHeader, DrawGroupHeader and the edit-area draw event can set Handled to skip the default drawing. However, they have no way to paint the replacement themselves, because the event args give them no graphics object and no bounds. Custom drawing should work for headers, group headers and the edit area, and a test should prove that a handled header is drawn by the handler.

The event args classes for header, group header and edit-area drawing already hold a graphics object and layout or text-bounds fields, and they expose Handled. They do not give a handler read access to those fields. So a handler that sets Handled suppresses default drawing but cannot paint anything in its place. I'm adding read-only Graphics and Layout properties to the header and group-header args, typed ListHeaderLayout and ListGroupHeaderLayout. The edit-area args get Graphics and a Bounds property that returns textBounds. These getters only expose state the args already carry, which fits the existing Handled pattern. The alternative, passing a callback or computing bounds in the handler from list.LayoutInfo, would duplicate layout logic.

In the existing drawing test, the DrawHeader handler still counts every header. For the header whose e.Layout.Col is 2 it fills e.Layout.Bounds with lime and sets Handled. The test then checks that every pixel of list.LayoutInfo.GetHeaderLayout(2).Bounds is lime, which pins down that default drawing is skipped and the handler's graphics draws into the right rectangle. The header count should still be 4.